The generated SELECT for a foreign-key lookup stops after "left join" without naming the table to join. The statement cannot be run and the lookup fails. The query should join the referenced table so the SQL is complete and valid.

Right now sel_sql concatenates "select ", tabName, ".", temp_bt, ",", temp_bt, "  from ", fkTabName and " left join ". The result goes to both year and sel_part. So the string ends in a dangling "left join " with no table after it. The comment gives an example: for tabName "A" and fkTabName "B", the output reads "...from B left join ". Any SQL that builds on sel_part starts from that broken fragment. The cause is that the join target is never appended to the array.

The first temp_bt is already qualified by tabName, so tabName is clearly the table to join. The smallest fix is to append tabName as the last element of the array. Rewriting the builder would touch far more code for no gain. I'll also update the comment so its example ends in "left join A".

The ON clause probably gets appended later, after sel_part. I still need to check that this later code doesn't add the table name a second time. A test should pin the exact text for "A" and "B".